Loading generated binary table data only works if the caller ends the folder path with a slash. Passing a folder such as "dir/assets" should work too. There is also no way to check whether a binary data file exists before loading it, either in a given folder or in the default one. Callers need that check so they can avoid a failing load.

The table test loads SAM_data and SValue_data through SerilizationTool.BinaryDeSerilize, passing dir + "/assets/" with a trailing slash. That slash is probably there because the helper joins the folder and file name by plain string concatenation. Without it, the name would run into the folder name and the load would fail. I want the folder and name joined with a proper path combine, so that "dir/assets" and "dir/assets/" resolve to the same file. Requiring every caller to append a separator is error-prone. The save and load helpers should share one path-building step, so that a check and the load that follows it always look at the same file.

I also want a small existence check on SerilizationTool, taking the name and an optional folder. When the folder is left out it should look in the same default location as the loader. I still need to confirm what that default is and that the table generator writes SValue_data there.

The test should call both loads with the folder given without a trailing slash. It should assert that the existence check returns true for SAM_data in the assets folder and for SValue_data in the default location, and then check the loaded values as before.